Struct definitions across the library set UseDBAutomation to many different HwDBAutomation names, such as NoTable, NONE, NOT_USE, Insert, Able, Use and Private. They should all use one consistent value meaning no DB automation, so the structs compile uniformly and behave predictably.

In this file three struct constructors, for the scheduler item, the scheduler action and the ProjectData common-settings recipe, set UseDBAutomation to HwDBAutomation.NoTable. Other structs in the library use a mix of names for the same property: NONE, NOT_USE, NotUse, Insert, Able, Use, Private and H_DBAutomation. Every one of these constructors also leaves TableName empty and UseHistory false, so none of them names a table to automate against. I'm settling on HwDBAutomation.None everywhere and not keeping any of the older spellings, because a single member is easier to read and to check. I still need to confirm that the enum really defines None.

The `using sydetro.Util` directive here looks unneeded, so I'm dropping it. A build will show whether anything in this file still depends on it. Other struct files need the same replacement, and a project-wide search for the old names will catch any I miss. A test should check that these three structs report None for UseDBAutomation and still serialize and deserialize the same way through ProtoBuf.